In the CPU platform-finding routine, the fallback variable is named `fbestPlatform`, and it is unclear what that name means. Give it a name that says what it holds (the platform nearest to the CPU horizontally), so the fallback logic is easy to follow. Behaviour must stay the same.

The method loops over `level.GetStandablePlatforms()` and tracks two candidates. `closestPlatform` is chosen under conditions partly outside the lines I have in front of me, and it is compared through `closestDist`. The second candidate is updated whenever `dist.X < closestDist2.X`, so it ends up as the platform with the smallest horizontal distance. If `closestPlatform` is still null after the loop, the method returns that second candidate. The name `fbestPlatform` says none of this, and a reader has to trace the loop to see that it is the horizontal-nearest fallback.

I'll rename it `nearestPlatform` at its declaration, its assignment in the loop and the fallback return. It is a local, so nothing else in the project depends on it. I'm leaving `closestDist2` alone to keep the change small, even though it has the same naming problem. The logic, comparisons and initial 99999 sentinels stay exactly as they are. Any test should only confirm that the chosen platform is unchanged, including the fallback case when no closest platform is found.